The clone wizard's code is cluttered with noise that hides what it actually does. It casts the cloning action and power option to the enum types they presumably already have. It builds the sector-range labels by turning a number into text and parsing it back. It passes a bare literal 2 as the hit-test value when the borderless window is dragged. The sector-editing form similarly casts its limits to decimal. I want this tidied so the intent reads clearly, with no change at all in behaviour, label text, window dragging or the cancel and finish paths.

The cloning form tests `CloneState.CProgress.State.CCloningAction` in several places to decide whether the target is an image. These are the cancel path that waits on `PCloning.IsWritingRequest`, the branch that calls `SaveFileData` and sleeps 100 ms before the abort, `RestartMessage`, and the finish handling inside the write loop. Every one of those comparisons wraps the property in a `(CurrentCloningAction)` cast. The power-option switch does the same thing with `(PowerOption)CPowerOption`. If those properties are already declared as the enum types, which the comparisons suggest, the casts do nothing except make long conditions harder to read. They could also hide a type change later, because an explicit cast would quietly accept an int. Before I remove them I will check the declarations on the state class, since removing a cast only compiles if the type already matches.

The sector-range labels build their upper bound by summing `Starting` and `Ending`, calling `ToString`, and passing the result to `long.Parse`. That round trip produces the same number it started with, so the label text is identical whether or not it happens. Concatenating the parenthesised sum directly gives the same string with less work. It also makes clear that the destination label adds the source `Ending` to the destination `Starting`. I am keeping that pairing exactly as it is. This is a readability pass, and whether the destination should use its own ending is a separate question I don't want to slip in here.

The mouse-down handler calls `ReleaseCapture` and then sends `WmNclbuttondown` with a literal 2 so the frameless form can be dragged by its body. That 2 is the caption hit-test code, and a named constant says so. The message constant is already named, and giving the hit-test value a name (`Initiate.HtCaption`) alongside it puts both arguments on the same footing. Whether or not that constant already exists, I need to confirm it holds exactly 2, because any other value would change what Windows does with the click.

The sector-editing form has the same pattern. It assigns `FixDString`, `FixSString`, `FixSEnding` and `FixDEnding` to `NumericUpDown` `Minimum` and `Maximum` through `(decimal)` casts, and it does this both in the editing setup and where the destination start's maximum is reset. If those fields are decimal or an integral type, C# converts them to decimal implicitly and the casts are redundant. I will check the field types before dropping the casts. If they turn out to be double, the cast is needed and stays.

Edge cases are few, because nothing is computed differently. The sums in the labels are evaluated the same way as before, so any overflow behaviour is unchanged. The power switch still lands on the same cases. The image-target checks keep their exact `==` and `!=` logic and their `&&` and `||` structure, so the cancel path still waits for writing to finish and still saves image data before aborting. The restart prompt still appears only for non-image actions.

There is little new to test, so the useful tests pin down that nothing moved. The source and destination range labels should read the same for given start and end values. Dragging the form by its body should still move it. Cancelling during an image write should still flush the file before the thread ends. Finishing a non-image clone should still offer the restart prompt. In the sector editor, the numeric controls' minimum and maximum should still match the fixed sector limits.